Two helpers that the UI and logging code lean on have names nobody can read. One runs a callback after a delay in milliseconds. The other builds a log message from a template and an argument array. Calls to them show up all over the project: focusing the search field, batching pending layouts, retrying layout when the width is too small, and logging caught exceptions. With names like these, you can't tell what a call does without jumping to its definition. Both helpers need clear names that say what they do, and their behaviour must not change.

In this file the delayed-callback helper on `_xxx_xx____xx_xxx_xxxx_` is called in three places. After the replace bar and search separator become visible, it waits 10 and then focuses `_searchField`. When `_layoutScheduled` is not set, it waits 50 and then works through `PendingLayouts`. When `width < 50`, it waits 500 and then calls `__x_x_x____xx____x_x__x(true)`. Each lambda returns false, which probably tells the helper not to repeat. The formatter on `_xx_xxxx__x_xxx__x______` is called twice. Both calls pass a concatenated string and `Array.Empty<object>()`, and the result goes to `Log._xxx_xx_x_xx_xxx_xxxx_x_` with a trailing number, 1146 or 200. The trouble is only readability. A name like `__xxx_x___xx_x_x_xx_x_xx` says nothing about what the method does, and someone reading the layout retry path has to guess that it is a timer.

I plan a plain rename: `TimeoutInvoke` for the delayed call and `FormatMessage` for the formatter. I could add well-named wrappers and leave the old methods in place, but that leaves two names for the same operation, and the unclear one stays in use wherever nobody gets round to migrating it. A rename makes the compiler find every caller. It also keeps the signatures, so arguments, lambdas and return values at each call site stay exactly as they are. The log severity methods, the `Unscramble` calls and their string arguments remain exactly as they are. I won't touch or interpret those strings.

The rename reaches well past this file. The same formatter is called from an exception handler that logs entry and file-path failures, from the index-writer lock recovery path that writes several log lines, and from a file and directory helper that logs through `Logger`. Those call it with interpolated strings, with `string.Concat`, and sometimes with no explicit argument array, so the rename must keep whatever overloads or optional parameters make those forms work. Other files call these helpers too, so I'll build the whole solution. I also still need to check for reflection or string-based lookups of either method name, because the compiler won't catch those.

On edge cases, nothing changes at run time: the same method bodies run with the same inputs. The `_layoutScheduled` guard, the 10, 50 and 500 delays, and the `width < 50` check all stay as written. I only need to make sure the new names don't collide with an existing member or extension method of the same name on those types. If one exists, overload resolution could quietly bind some calls to a different method.

For verification, a clean build is the main check, because any missed call site fails to compile. A small test that passes a fixed template and an empty argument array to `FormatMessage` should compare its output with what the old method returned. Another test should confirm that a `TimeoutInvoke` callback returning false runs once after the delay. Together these show that the rename changed no behaviour.